ClearCtrl fails for any control passed to it that has no Clear method. A DataGridView, DateTimePicker or plain label therefore breaks the call instead of being reset. Forms should be able to hand any control to ClearCtrl and get a sensible empty state. This matters especially under Mono.

Right now ClearCtrl does a late-bound call on every control: it casts it to Object and calls Clear(). That works only for controls that expose Clear, which are mainly text boxes. A DataGridView has no Clear of its own, so the late-bound call throws a missing-member error. A DateTimePicker or a label has none either. The existing comment even states that every control passed must expose Clear. That is fragile, and it probably bites callers that mix grids or date pickers into the array. Other Mono fixes are going in at the same time, though I can't tie this failure to Mono specifically.

I'll dispatch on type. For TextBoxBase I keep the late-bound Clear. A DataGridView gets its Rows cleared. A DateTimePicker is set to Now, because it can't be blank. Anything else gets its Text set to an empty string, which every Control has. I prefer this to catching the late-bound exception, because it gives each kind a meaningful empty state.

The existing FastEdit check still runs afterward and sets Text to 0. I need to look at whether FastEdit derives from TextBoxBase, but either branch ends with the same 0. Clearing the rows of a data-bound grid may throw, which is worth a check.

Tests should pass a grid, a picker, a label and a textbox, and confirm there is no exception and each gets the expected reset.